The scan-properties step of the new-report wizard has no automated coverage against a real scan database. We want a test that opens the page against a freshly prepared test home. It should confirm that the profile drop-down lists the profiles stored there. It should also confirm that choosing a profile fills the targets list with that profile's targets. That way, regressions in how the wizard reads profiles and targets are caught before users notice empty or wrong lists.

The database tests already build a fresh test home with Support.TestHome.Fresh() and point report-parameter helpers at it through ConnectionString(home). The wizard's ScanPropsPage is the user-facing consumer of the same data, though, and nothing checks it end to end. I want a test that constructs the page, gives it a WizardData of type WizardType.NewReport with the test connection string, and calls InitializePage. The test should assert that it returns 1, which I take to be the success result for this page.

The page keeps its controls, cmbProfiles and chklbTargets, as non-public instance fields. I reach them by reflection rather than widening their visibility just for a test. That keeps production code untouched, and no other code file has to change. The cost is that the test breaks only at run time, not at compile time, if the fields are renamed, which is an acceptable trade here. I also need System.Windows.Forms for the ComboBox and CheckedListBox types, System.Linq for the casts and ordering, and the Reporter.CustomReports namespace for the page and wizard types.

The items may load in any order, so I sort both lists before comparing them. The profiles in the test database should be "Default" and "Full Scan". Choosing "Full Scan" by setting SelectedIndex should fire the page's selection handler and repopulate the targets. I expect those targets to be "LAB" and "web01.example.test". This pins down both the initial profile load and the profile-dependent target refresh.